The appointment editor in DateLens has three small faults. When it checks whether a recurring instance still matches its series, it compares the private checkbox against the instance rather than the parent series, so a private flag set only on the instance is not treated as a difference. In the simple edit layout, the description box is placed below the detail-view location field instead of the simple-view one. The recurrence dialog is never disposed after it closes, which leaks resources. All three should be fixed.

The instance-versus-series check compares each control against a field of the parent series: cmbStatus with parent.Status, chkReminder with parent.Reminder, txtDetailLocation with parent.Location. The private check is the odd one out, because it compares chkPrivate.Checked against appt.PrivateAppt. If the user edits an instance and turns on private, that comparison follows the instance's own value, so the change can be missed or misjudged. Comparing against parent.PrivateAppt matches the other conditions and puts the flag into the same "does this still match the series" test.

In the simple edit layout code, txtSimpleLocation is placed under cmbSimpleSubject, and simpleTextBox's height is worked out by subtracting txtSimpleSubject.Height and txtSimpleLocation.Height. Its top edge, though, is anchored to txtDetailLocation.Bottom, which belongs to the detail view and has nothing to do with this panel. Anchoring it to txtSimpleLocation.Bottom + 2 makes the position agree with the height calculation and with how the simple location field is laid out. That is better than changing the height formula to fit the wrong anchor.

The dialog that ShowDialog opens for recurrence is a modal form, and a modal form is not disposed when it closes, so each time the recurrence editor opens it leaves a PlatformRecurrenceDialog behind. I will dispose it as soon as ShowDialog returns. The method only returns the DialogResult, so nothing reads the dialog after that point. I still need to check that recPattern is not owned by the dialog and that this form does not read recPattern after disposal. The same missing-Dispose pattern is being fixed for other modal dialogs nearby. A test should check that a private flag set only on an instance counts as different from the series, and that simpleTextBox sits directly below txtSimpleLocation.